The clinical document event statistics screen misbehaves in several ways. Events on the last day of the chosen date range are left out. Chart X axes start wrongly whenever the data begins after 1 January 2024. Error messages that lack a ':' can make the screen throw, and so can an MO box with nothing selected or a chart with many curves. The point tooltips also show the wrong status names for some curve colours. Counts and charts should cover the whole selected range, scale to the real data, survive odd input, and label every status correctly.

Today both the count query and the record query bound siaEventTime between dateTimePicker1.Value.Date and dateTimePicker2.Value.Date using GreaterOrEqual and LessOrEqual. The upper bound is midnight at the start of the last day, so any event later that day is excluded even though the user picked that day. I want the upper bound to be the final tick of the last day, which is the last day's date plus one day minus one tick. I keep LessOrEqual rather than switching to a strict less-than against the next midnight, so each criterion's structure stays as it is and only the constant changes. The comment above the criteria needs to say "end of the last day".

The X-range seeds in both graph routines start the minimum at a hard-coded 1 January 2024. The minimum therefore only moves for days before that date, and for data after it the axis begins too early. Seeding the minimum with DateTime.MaxValue, mirroring the existing DateTime.MinValue seed for the maximum, lets the earliest day seen win. This has a consequence for the short-range widening check. The current test computes minscale1X.DateTime.AddDays(5), and with no data the minimum stays at MaxValue, so AddDays would probably throw. I rewrite the test as a TimeSpan difference with TotalDays < 5. For real data it means the same thing, and it cannot overflow. With an empty set the difference is negative, the branch is taken, and AddDays(10) on MinValue is harmless. Whatever happens with the axis minimum in that empty case still needs a look.

The error-text parsing splits the tail on ',' and, when there are exactly two parts, takes Split(':')[1] of each. A part with no ':' makes that index throw. I extend the condition in both parsing loops so that each part must contain ':'. Records that fail the check fall through to the existing "Не установлено" path, which is already how other malformed tails are handled. The comment should mention this new case.

In the tooltip name lookup, Yellow maps to "Получен" and Red to plain "Ошибка". The curves are apparently drawn as Black for sent, Red for send errors and Purple for receive errors. I map Black to "Отправлено", Red to "Ошибка отправки" and Purple to "Ошибка получения", and leave Green and Blue as they are. I still need to check the curve-building code to confirm those colours are the ones in use, because a mismatch would just give an empty label.

When the detail graph is built, MO1comboBox and MO2comboBox are read via SelectedItem.ToString() with no null check. I treat a missing selection as "Все", which presumably already means no MO filter. The error type boxes keep their requirement, and I update the comment to say that. The grey curve loop adds 10 to col per curve without limit. Color.FromArgb throws once a value goes above 255, so after col reaches 250 I wrap it back to 100. Colours will repeat in that case, which is acceptable for background curves.

Tests should pin down the following. An event at 23:59 on the end date is counted. An axis for data starting in, say, 2025 begins at the first data day. Error text such as "x,y" with no colons is filed under "Не установлено" without throwing. An empty MO selection behaves like "Все". More than sixteen curves render without an exception. Each of the five colours gives its expected tooltip name.